Several buttons on Form1 do nothing when clicked. They are Button423 to Button430, Button432 and Button433. Each should behave like Button419, Button69 and Button39 do for their own group box, acting on that group box's dgv02 grid. Until they respond, those parts of the form are unusable.

Button419_Click already serves Button419, Button69 and Button39. It casts sender to a Button, takes that button's Parent as a GroupBox, and looks up the grid named "dgv02" inside that box with 找控件. Because the work comes from whichever button was pressed, one handler fits any button placed in a group box laid out the same way. Buttons 423 to 430, 432 and 433 are probably such copies, but no handler is wired to them, so their clicks go nowhere. Other handlers on this form are missing their Handles clauses in the same way.

I will add these buttons to the existing Handles clause rather than write a near-identical handler for each. Each one must sit directly in a GroupBox that contains a control named dgv02. Otherwise the CType cast fails, or 找控件 returns nothing, so I still need to check the layout in the designer. Button431 is not in my list, and I need to confirm it really belongs elsewhere. A test should click each new button and confirm that only its own group's dgv02 changes.